The comments in the connectivity detector wrapper point readers at the wrong things. The class summary and the Start/Stop docs name a ConnectivityDetectionScheduler and a Detection.DetectionDirectiveEvent. The section divider labels the interface block ICachingDetector. None of these match the types the class works with, so the docs mislead anyone reading or extending it. The docs should name the real scheduler, event and interface.

This class wraps an IConnectivityDetector so it can be driven by an AbstractDetectionScheduler. Its summary still says a ConnectivityDetectionScheduler sends a Detection.DetectionDirectiveEvent, and Start and Stop say they control an attached ConnectivityDetectionScheduler. The section banner above CurrentStatus and the other detector members reads "ICachingDetector", but those members belong to IConnectivityDetector. The names were probably never updated after earlier renames. The fix is to correct the text to AbstractDetectionScheduler, DetectionDirective and IConnectivityDetector, and to keep the divider the same overall width. Behaviour does not change at all. IsConnectionActive, CurrentStatus, Start and Stop stay as they are.

The same stale "ICachingDetector" banner sits in the sibling detector classes, so I'll fix those too. In one of them the "IEventDipatcher" typo also needs correcting. Other comments in the project refer to a ConnectivityStatusObserver and to a GeneralTick, which should probably be DetectorStatusObserver and Tick. A search for the old names should catch any I missed. There is nothing to test beyond checking that the project still builds, since only comments change.